In the scene classification helper, the local variable holding the part of the scene name after "Level " is called `rank`. That is misleading, because it holds a level identifier such as "4-S", not a rank. Rename it so the code reads correctly, with no change in behavior.

When the scene name starts with "Level " (case-insensitive), the method slices off the first six characters to get something like "4-S" or "P-1". It then returns 2 if that text ends with "-S" or starts with "P-", and 0 otherwise. The sliced value is a level identifier, yet the local is named `rank`. In a game where "rank" already means a style grade, that name invites misreading, and the comment next to it already shows the value as "4-S". I'll rename the local to `level` and leave the expression exactly as it is: same slice, same `OrdinalIgnoreCase` comparisons, same ternary.

The other branches stay as they are: the intermission and EarlyAccessEnd scenes, "Main Menu", and the default of 1. The variable is local, so nothing else depends on its name. A quick check that "Level 4-S" and "Level P-1" still map to 2, and "Level 1-1" still maps to 0, confirms behavior is unchanged.